The statement tests each make their own temporary output folder through a private helper. The new file-job tests need the same kind of fresh, not-yet-created folder path for their export jobs. Keeping several copies of one helper invites drift: different prefixes, or one copy that creates the folder and another that does not. The test project should have a single place that hands out a unique folder path under the temp directory. The statement tests and the new tests should draw their output locations from it, and the statement tests should check exactly what they check today.

StatementTests has a private static Folder() that combines Path.GetTempPath() with "backoffice-stmt-" and a new GUID in "N" form, and it does not create the directory. Both tests call it. GlobalStatementWritesTheClientsTransactionsOfItsScheme passes the path as the last argument to getGlobalCashfostatement and then looks for "C1 01Jan2026ldgblfostmt_obj.txt" inside it. The financial statement test passes it among getFinancialstatement's arguments. The new FileJobTests need the same thing for the portfolio export and the interest attachments job. So the helper belongs in the shared Job class, next to Run, Sql and the new XmlTable and Scalar helpers, as a public static Folder().

The shared version uses the broader prefix "backoffice-" and also leaves the folder uncreated. For the statement tests the prefix makes no difference, because nothing matches on the folder name; only the file name inside it is asserted. Leaving creation to the caller is deliberate. The interest test creates its own nested "13/12/2026" subfolders, and the exporters presumably create or expect the target themselves. Having Folder() create the directory could hide a job that fails on a missing output folder, so I keep the existing behaviour and don't add creation.

In StatementTests I delete the private helper and switch the two call sites to Job.Folder(). Nothing else in the tests changes: the SQL setup, the job arguments and the assertions on the exit code and "No. of records exported are: 2" stay as they are. No new assertions are needed here. The point is that the statement tests still pass unchanged against the shared helper, while the new file-job tests rely on it returning a unique, absent path each call, so runs never collide on leftover files.